The overlay's viewer count behaves wrongly. When someone subscribes, the count shown on stream drops to zero, because a subscription carries no viewer count. A room update that reports zero viewers is ignored, so a stale number stays on screen. A subscription should leave the current count alone, and a viewer-count update should always be applied, including zero. The overlay test should pin both rules down so the figure viewers see stays trustworthy.

Today the overlay's event handling in OverlayServer lets a Subscribe event overwrite State.Viewers even when it carries 0. Any other event only updates the count when ViewerCount is positive. That is backwards. A subscription says nothing about how many people are watching, yet it zeroes the count. The event that does report the room size, a ViewerCount event, is ignored whenever it reports 0. The fix keeps the same shape: the event type that may overwrite with zero becomes LiveEventType.ViewerCount instead of Subscribe. Any event carrying a positive count still updates it. I keep Math.Max(0, …) so a negative value cannot leak into the state.

I could drop the type check and only accept positive counts. But then an empty room would never show 0, so the type-specific override has to stay.

In the overlay test I extend the existing state test rather than writing a new one, since it already builds an overlay and a gifting user. It should walk through three steps in order. A ViewerCount event of 42 sets 42. A Subscribe from that user leaves it at 42. A ViewerCount event with no count set brings it to 0. The middle step is the one the old code fails.

I also drop the bridge handshake test from this class. The mod host test now connects the real mod, checks the rekey from a stale token, and has the mod take its first lease when it connects. That probably covers the rekey and action round trip end to end. READY is now written before the bridge reports itself connected, so a test reading frames in the old order could be fragile. I still need to confirm that nothing else relied on that test.